Several places in the billing code wrap a value that is already non-nullable in an explicit nullable constructor before assigning it to a nullable variable or passing it as a nullable argument. This adds noise and hides intent. The assignments should read plainly, with behaviour unchanged.

In the invoice printing form, vlNoEnregFacImprFrm is set from CopyLibrary.lNullZero(lNoEnregFacModSug), and that result is wrapped in new int?(...). The nearby comment says a missing selection becomes 0 there. lNullZero probably returns a plain int, so the wrapper adds nothing. C# converts int to int? implicitly, and the stored value is the same. The same pattern shows up with new DateTime?(...) around DateSerial and DateAdd results, new double?(...) around lfNullZero results and on its arguments, and new int?(...) on arguments to SetDbValueIntegerToFieldADODB.

I drop only the wrapper and rely on the implicit conversion. I do not change field types or helper signatures, because those carry the null semantics other code depends on. One thing to check: a removed wrapper must not change which overload is chosen. Call sites where lfNullZero or SetDbValueIntegerToFieldADODB take a nullable parameter still need a look for competing non-nullable overloads. A test should confirm that a null selection still stores 0 in vlNoEnregFacImprFrm, while vlNoEnregFacMod keeps the nullable value as read.